Parsing of G2B message lists breaks whenever a response has more than one MsgInfo entry: the second and later entries are not read correctly. The repair for a declaration written as "<? xml version" also produces an unreadable declaration, and one method quietly swallows any exception. All entries should be returned, the repaired declaration should parse, and failures should reach the caller.

In the list reader, the MsgInfo start tag is consumed once, before the loop. After an entry's ReadEndElement the reader probably already sits on the next MsgInfo start tag. ReadToNextSibling("MsgInfo") then moves past it to a later sibling, or returns false. When the loop does continue, its start tag has never been consumed, so reading DocUuid fails. I will move ReadStartElement("MsgInfo") inside the loop and continue while IsStartElement("MsgInfo"). Because IsStartElement skips whitespace through MoveToContent and does not advance past the element, each entry is read exactly once, and the loop stops cleanly at the closing parent tag. A test should pin down that two or three MsgInfo entries, including ones separated by whitespace, all appear in the list in order.

The declaration repair drops "<? xml" and then trims the remainder, which removes the space before "version". The result is "<?xmlversion", which LoadXml rejects. I will re-add the space and use TrimStart so that trailing content is left alone. Separately, an empty catch block near the top of the file hides every failure, so I will rethrow with a bare throw, which keeps the stack trace. Callers of that method may now see exceptions, and they still need a look.